When the file activity stream fails, the exception handler reports whether the threat protection service is running. Today it awaits an asynchronous check that returns false while the service is still starting, so diagnostics wrongly show it as down. The handler should report running-or-starting without blocking, and it should depend on the renamed warm-up controller instead of the old prelauncher.

Right now FileActivityStreamExceptionHandler takes an IThreatProtectionPrelauncher and, when it builds its diagnostic message, awaits _tpServiceRunner.IsRunning(). The prelauncher abstraction is probably being replaced by a warm-up controller elsewhere in the project. So the constructor parameter and the field type have to become IThreatProtectionWarmUpController. I'll keep the field and parameter name _tpPrelauncher so the rest of the handler stays as it is. The service runner also exposes a synchronous IsRunningOrPending(). Using it means a service that is still starting is not reported as down in the "Service: …, Expected State: …, StreamStatus: …" string. It also drops an await from the error path.

I'm not inventing a pending flag inside the handler. The runner already owns that state, and duplicating it would drift. After the swap I need to check that the method still has other awaits, or the compiler will warn about an async method with none. I also have to update the DI registration and any test fakes that build this handler with the old interface. A test should set up a runner that reports pending and assert that the formatted status shows the service as True.